The crop and farm model enums have been reworked: grazing management options are now one shared category, and crop and town members have new names. The month-by-month land-use analysis still refers to the old names, so it no longer builds. It needs to work with the new model and keep its current behaviour: skip the maturity check for grazed months, and treat root crops, maize and swedes as not mature.

Today the analysis decides whether to judge maturity by checking that a month's ManagementOption is not TramLines, Turnips or SetStocking. The comment even has to explain that the variable name isNotTramLinesOrSet leaves out turnips. In the updated model those three grazing options are folded into CropManagementEnum.Defoliation. So the natural fix is one comparison against Defoliation, not a list of members that no longer exist. I keep the variable name to keep the edit small and rewrite the comment so it says all three former options count as defoliation months. IsMature has the same problem. Its exclusion list names FodderBeet, FodderBeetRoot, KaleRoot, RapeRoot, Turnips and three maize variants (Maize, MaizePictureChallenge, MaizePictureChallengeBMRCrop). The new CropSeqNumEnum has FodderBeets, Kale, Rape, TurnipsBulb and Maizeshort, Maizemedium and Maizelong instead, and Swedes stays. The two fodder beet entries collapse into one, and the maize set is now keyed by season length.

I map these by meaning. I can't confirm that the maize mapping is one-to-one, so I should check the enum definitions to make sure no old immature crop has been left out. A related spot elsewhere also needs the renamed town: KingCountryTaihape becomes Taihape. Tests should check three things. A Defoliation month skips the maturity judgement. Each crop in the new list reports not mature. A crop outside the list, for example a pasture, still reports mature.